Across the app, literal strings are run through redundant conversions: `.ToString()` on string literals, `(string)` and `(object)` casts before `ToString()`. The eHealth agent-prefix check and similar list checks should read cleanly and behave exactly the same, so maintainers can follow the matching logic easily.

In this file, the eHealth prefix list is built from a literal that is already a string. The code still calls `.ToString()` on it before `ToLower().Split('|').ToList()`. That call returns the same string, so dropping it changes nothing. The match stays case-insensitive, because both the prefixes and `DRABEVOApp.Agent` are lowercased before `StartsWith` is applied.

The same leftover pattern shows up in several other places. These include the identical agent-prefix checks elsewhere, the "25|" and "VA|" splits, the `("7").ToString()` category comparisons, and the `((object)x).ToString()` casts around `b["id"]` and `param["product_code"]`.

For the casts, I should probably confirm what type the indexers return. Removing `(object)` must not change which `ToString` is called. If the values are dynamic or JToken, the conversion should still return the same text.

I'm choosing to simplify each expression where it sits rather than pull the prefix string into a shared constant. That would be a bigger change than this cleanup calls for.

A test should pin down that agent codes matching a prefix in mixed case still trigger `ShowEhealth`, and that codes without a listed prefix don't.